Loot profiles can be saved, and there is a lookup that finds a profile by prefab name and skin. But nothing uses them when a loot container spawns, so configured profiles have no effect in game. Spawning containers should be filled from their matching profile. That means honouring each item's chance and amount range, the global multiplier, the option to clear default loot, the min/max slot counts and spawn logging.

Right now the plugin holds `_data` and a `_profileCache` and has `FindProfile`, which returns null when nothing matches. No hook calls it, though, so a container spawns with vanilla loot whatever the config says. I'll add an `OnLootSpawn(LootContainer)` hook. It returns early when `Config.Enabled` is off, the container is null or no profile matches the container's `ShortPrefabName` and `skinID`. If `ClearDefault` is set, it empties the inventory first. Each item rolls against `Chance` using a single `System.Random` held in a field rather than a new one per call. The amount is drawn from MinAmount through max(MinAmount, MaxAmount), so a reversed range doesn't throw. It is then scaled by `GlobalMultiplier` and floored at 1.

The tricky part is MinSlots. One pass over the items can come up short, so I'll repeat passes while the added count is below `MinSlots`, capping the number of passes at max(1, MaxSlots). That way a profile of low-chance items can't loop forever, and the result never goes above `MaxSlots` stacks. If `CreateByName` returns null (a bad shortname), that item is skipped. If `MoveToContainer` fails, the item is removed so it doesn't leak, and the pass stops. `LogSpawns` prints what was added. Tests should pin down the slot bounds, the reversed min/max amounts, a full container and the disabled config.